Splitting several source files in one run numbers the output parts wrongly. A trailing partial part is not counted, so the next source file reuses or skips numbers and output files collide or get lost. Splitting by part count into a relative output folder fails when a same-named file already exists. Files created when splitting by a key column are missing the header line. Every split mode should give each part its own consecutive number, leave earlier files alone, and repeat the header in every output.

The splitting routines return how many parts they wrote, and the caller probably uses that count to start the next source file's numbering. Both routines return copyNumber - 1, which is only right when the last part was closed exactly at a boundary. When lineNumber (or m) is not back at 1, a partial part was written and still counts, so I return copyNumber in that case and keep copyNumber - 1 when the counter sits at 1. I still need to check that each caller adds this value to its running index. In the branch that writes the leftover content through WriteSplitFile, iCurrentFileIndex is never advanced, so I increment it right after the write.

In the part-count routine, the loop that avoids overwriting an existing file runs Replace on the whole StrOutputFile and then passes the result to Path.Combine with OutFolder and StrNewFloder. With a relative OutFolder such as "out", the folder ends up in the path twice. Using only Path.GetFileName of the current path keeps repeated "(2)" renames under the right folder. In the key-based split, each new StreamWriter should write header first, just as the other modes do. Tests should check consecutive numbering across two sources split by line count and by size with a header, and check that splitting by part count into a relative folder that already holds 1.txt keeps that file and adds 1(2).txt.